A MachineId exposes its checksum but not the machine identity itself, so tests and callers cannot read or compare it. The offline activation request also needs to carry this machine's identity and checksum in the V8 request format so the server can match the machine.

Today MachineId is built from the native identity and checksum buffers. It keeps the identity in _machineId, whose GetDigest gives its bytes, and the checksum in _machineIdChecksum. There is probably already a checksum accessor, but there is no public way to get the identity digest. I am adding a public GetMachineId that returns the digest, so callers compare the same value the request sends. I also want the V8 request code to fill its machine part from MachineId itself rather than copy fields out. For that I am adding an internal ToDto that returns a MachineIdentificationDto holding the digest as Identity and the stored checksum as Checksum. Keeping it internal stops the serialization type from leaking into the public surface.

One point still needs a look: whether GetDigest returns a copy. Also, ToDto hands over the checksum array itself rather than a copy, so a caller that changes the DTO could change the MachineId too. The request builders must use ToDto when they build an ActivateRequest. Tests should pin down three things. The digest is 16 bytes. Two calls to Calculate give the same identity and checksum. An offline request file read back with DataContractSerializer has Machine.Identity equal to GetMachineId.